FlickrConnector is hard to maintain. Its private state (API key, shared secret, token, proxy, timeout, user agent, cache folder and settings, and the per-account loaded flags, counters and locks) has opaque names that only trailing comments explain. The class also routes its own calls through private short-named forwarders that just repeat GetResponse, GetRawResponse, Deserialize, CreateCacheItem and BuildUrl. Reading or changing the connector means decoding names first. I want every field, the retry constant and each call site to say what it does, with no forwarding layer, and no change to behaviour, the public API or the cache on disk.

Today the connector's fields carry names like EHLVxL8dM, MMGut8b9B, Y0wghlA5y, au, aw, ax, yn2NFht8P and HlfWaZPCr. The only way to tell the API key from the shared secret, or the caching switch from the bypass flag, is the comment at the end of each line. The account state is worse. Permissions, account details and the caller each have a value, a loaded flag and a try counter, plus two lock objects, and nothing but their order hints which belongs to which. The retry limit is a constant named at with value 3. The class summary says outright that FlickrConnector.cs reaches the members of FlickrConnector.Calls.cs through short names. Those names are private methods such as tQS0fpPIq, hHoLGLsWP, gFZFaAp2k, bd and k1F1xG74T, each a one-line pass-through.

The cause is naming, not logic, so I will not restructure anything. I considered adding fuller comments or keeping the forwarders with better names. Either way the connector keeps a second vocabulary for the same members, which is the thing that makes it hard to follow. Renaming the fields in place and deleting the forwarders is the smaller change. After it, the call sites in FlickrConnector.cs name GetResponse, GetRawResponse, Deserialize, CreateCacheItem and BuildUrl directly. The fields get plain names: baseUrl, apiKey, sharedSecret, apiToken, proxy, httpTimeout, userAgent, cachingFolder, cachingManager, cachingEnabled, bypassCache, alwaysFetchPhotoInfo, customCachingLifetime, permissionsLock, accountLock, and the three value/loaded/tries triples. The retry limit becomes MaxTries. Initial values stay exactly as they are: the REST address, 100000 ms, the user-agent string, alwaysFetchPhotoInfo true, ten minutes for the custom lifetime. The constructor keeps its temp-path fallback for an empty caching folder, and UploadUrl, ReplaceUrl and AuthUrl still resolve relative to the REST address.

Several constructor parameters now share names with fields (apiKey, sharedSecret, apiToken, cachingFolder). The constructor already qualifies assignments with this., so the parameters shadow the fields without mixing them up, but I will keep that qualification everywhere it matters. Every other use of the old field names, mostly in FlickrConnector.cs and FlickrConnector.Calls.cs and probably in the property accessors, has to move to the new names. The compiler will catch any I miss.

The same treatment applies to the collaborators the connector talks to. ICachingManager's members become GetCallDetails, RemoveCallDetails, CreateCallKey, Add, Contains, FindBufferedItem and Remove, and CachingManager's implementation must follow. The cache item class becomes CacheItem, with a CacheContentType enum whose Text member keeps the byte value 1. The request helpers become RequestHelpers with ToUnixTime, ToDateTaken, UrlEncode and Md5Hash, and the upload code's signature call switches to Md5Hash.

The one real edge case is the ServiceCall enum. Its ToString() output is the first half of every cache key, and the saved cache index holds those strings. I can rename the enum type, but its member names and numbers must stay as they are, or existing caches stop matching. Calls.cs casting 19 for "no key" also depends on the numbers holding. In the same way, CacheItem.Load reads the content type as a raw byte, so CacheContentType must keep its underlying byte and value.

A test should pin down that the behaviour has not moved. Keys produced by CreateCallKey for a few ServiceCall values should be identical before and after. A cache file written earlier should still load through CacheItem.Load with the same key, data and content type. Signing a known set of fields with Md5Hash should give the same api_sig as before. UploadUrl, ReplaceUrl and AuthUrl should still derive from the default REST address. The constructor with a null or empty folder should still fall back to the temp-path folder.